Every generated implementation class in NetScriptFramework.SkyrimSE.Implementations looks up its type info through an unqualified `Main`. If the project gains another `Main` that these classes can reach first, those files fail to build or bind to the wrong thing. They should always reach the framework's own `Main.GameInfo`, whatever else is named `Main`.

The `TypeInfos` override in impl_22fd_hkaMirroredSkeleton__MustEndWithSemiColon returns `Main.GameInfo.GetTypeInstanceInfos(8957)`. Inside namespace NetScriptFramework.SkyrimSE.Implementations, the name `Main` resolves by walking outward through the namespaces and the using directives. It works today only because nothing closer than NetScriptFramework declares a `Main`. Probably a `Main` type or namespace now exists, or is planned, under NetScriptFramework.SkyrimSE or among the imported namespaces. That would shadow the framework's `Main` and break or silently retarget every one of these lookups.

I am writing `NetScriptFramework.Main.GameInfo` out in full. I prefer that to a using alias, because an alias would have to go into each file anyway, and I prefer it to renaming the other `Main`, because I don't control where that one is used. Whether `global::` is needed still needs a check: it is only required if something named `NetScriptFramework` can itself be shadowed. The type ids, such as 8957, 15747 and 0x0f5a, stay exactly as they are. The same edit has to be made in every implementation file, including both the expression-bodied and the block-bodied forms. A build that passes with the competing `Main` present is the real test. A check that `TypeInfos` still returns the same entries for a known id would also help.